The genre and mood facet results in library browsing show no track counts. The counts are computed but thrown away before the results are built, so users can't tell how many tracks sit under each genre or mood. They should come through with each facet.

Right now the grouped genre and mood queries produce each key together with its count, ordered by key. Then only `r.Key` goes into `BuildNormalizedFacetResults`. The comment even says so: the counts are dropped at this point. The facet entries therefore can't report how many tracks match, even though the work to count them has already been done. Running a second count query would be wasteful. The fix is to pass `(r.Key, r.Count)` tuples for both genres and moods and to update the comment so it says keys and counts go on.

`BuildNormalizedFacetResults` has to accept the tuples. Since it normalizes keys, I think it probably merges keys that differ only in case or spacing. In that case their counts should add up, not be overwritten. A test should check that two keys that normalize to the same value give one facet with the summed count. It should also check the descending-by-count order the comment promises. `AppendSemanticGenreFacetResultsAsync` may need a look for how it treats counts too.